The unit tests build their units by hand: a bare GameObject with a NetworkIdentity and the unit script, with private fields such as the unit type and the Damageable's life amount written in through reflection. The crawler's swipe is likewise built with made-up numbers. These tests pass against objects the game never spawns, so a broken prefab or mistuned ability would go unnoticed, and every private-field rename silently breaks them. The tests should instead spawn units from the game's real prefabs and use the crawler's real bite ability, checking its actual damage, reach and cooldown.

Today `Unit<T>` creates a root object, adds a NetworkIdentity and `T`, and pokes `_type` and `_dynamicLifeAmount` through `Set`. The crawler swipe test gets its ability from a helper called with 2f and 2f, and checks against a damage of 10, with a 10% spread up to 11. None of this matches what the game ships. A test that passes here says little about the real Crawler prefab or its bite, and reflection on private field names is fragile.

I will have `Unit<T>` register the program's scenes and prefabs with `Host.HostScenes.RegisterAll()`, instantiate `Resources.Load<GameObject>("Units/" + type)` at the position, and track the instance in `_roots` so teardown still destroys it. I keep 100 life as the tests' baseline, but set it through the Damageable's `InitDynamicLife(UnitMetaType.Army, 100f)` instead of through reflection. `RegisterAll` now runs on every `Unit` call, so I need to confirm it is idempotent. The match tests are moving to the same registration, which makes this the shared way to get real prefabs.

The bite comes from `Resources.Load<MonsterSwipeAbility>("Abilities/Bite")`, instantiated under the crawler's transform. Its values are a radius of 2.5, 18 damage and a 0.8 s cooldown, so the assertions change to match. Damage to the near target and the building lands in 18 to 19.8 (the +10% spread). The far target at z=6 stays outside 2.5 and keeps full life. A recharge of 0.7 must still refuse activation, and a further 0.11 (0.81 in total) must allow it. After the second hit, near life must be strictly below 82. A single minimum hit leaves exactly 82, so a single hit above the minimum already satisfies the check.

A real monster prefab's Damageable probably scales its dynamic life using the network manager and the monster spawn manager. The bare server setup has neither, so the prefab would probably fail or compute nonsense. The server setup therefore gains a root carrying `WelrenexNetworkManager`, a `NetworkIdentity` and `MonsterSpawnManager`, activated before the test body runs. I should check that these components wake cleanly in this minimal setup and that the explicit `InitDynamicLife` call is not overwritten later by that scaling.

The tests should pin down the real bite's numbers: the damage window, the reach boundary between 1 and 6 units, and the cooldown edge just under and just over 0.8 s. Once nothing in this file writes `_type` or `_dynamicLifeAmount` any more, I also need to check whether `Set` is still used elsewhere here, for example by `Recharge`, before deciding whether it stays.